Dropping a folder onto a memo page's attachment list should store it in that page's attachment area under the folder's own name, the same way a dropped file keeps its name. Today the folder's name in storage comes from a different helper than the one used for files, so it may not match what the user dropped or what the list then shows. It also isn't reliably removable with the Delete key. A folder and a file dropped together should both appear under their real names, and deleting both should leave no attachment area behind.

When a dropped path is a directory, the copy in PageFiles builds its target from PageCache.GetFolderName(folderPath). When it is a file, the target comes from System.IO.Path.GetFileName(sourcePath). Because folders and files are named through two different routes, I can't be sure the folder name stored on disk matches the one the page list displays, or the one the delete handling looks for. I still need to check exactly what GetFolderName returns for an ordinary temp path. Using it here is the suspect part either way.

The simplest fix is to name the copied folder with Path.GetFileName(folderPath), the same call the file branch already uses. Then one rule decides the stored name for both kinds of item. I'd rather not rework GetFolderName itself, because other callers probably depend on it. Its other uses still need a look. The comment beside the copy should also stop saying the name comes from GetFolderName.

The existing test only drops a single file, so I'll widen it to drop a file and a folder together. The folder will hold an inside.txt. The file will be the folder path plus ".txt", so both items share a base name and a sloppy naming rule would make them collide. The test should check several things. The file's contents must land at name.txt inside the 00001 attachment folder. The folder's inside.txt must land under name. The list must hold exactly name and name.txt, sorted first because the list order isn't something I want to depend on. Then I'll select each item by SelectedItem, not by index, since the items shift as they are removed, and press Delete on each one. After that the list should be empty and the page's attachment folder should no longer exist.